The method that builds the DATAPACKET XML export keeps its double-quote character in a local string called `tmk`. The name says nothing about what the variable holds. Anyone reading the long chains of string concatenation has to look back to its declaration to see that every `tmk` is just a quote around an attribute value. I want that variable renamed so it reads clearly as a quote. The generated XML must stay byte-for-byte the same. This is a readability clean-up only, and it matters because this method is dense and easy to break.

The method starts with a parse document (`SesamDocument`) used to escape values. It then builds the output by concatenating strings. First comes the XML declaration and the `DATAPACKET Version="2.0"` header. Next is one `FIELD` line per mapped column, typed by the column's `DataType`: string with `WIDTH`, i4, r8, date, boolean, or a string fallback. Then the `PARAMS CHANGE_LOG` line. After that, each data row becomes a `ROW RowState="4"` element with an attribute per mapped field. When there is no data, a single `ROW` is written with every mapped field present but empty. Every attribute value is wrapped in `tmk`, which is declared as a one-character string holding a double quote.

Nothing is functionally wrong. The problem is that `tmk` is an unclear name. It appears in almost every line of the method, so a reader keeps decoding it mentally. That makes small mistakes likely, such as dropping a closing delimiter in an edit like the date branch's `Fld + "=" + tmk + tmk`. `quote` says exactly what the value is, and the concatenations then read as attribute syntax.

I considered larger changes the code itself invites. One is an escaped `\"` inline. Another is switching to interpolated strings, or building the XML through `XmlWriter`, since an `XmlDocument` is already used for escaping. Any of these would touch the shape of the output: whitespace, the `\n` line endings, attribute ordering, and the special handling of `&#x0;` turned into `&quot;`. The export is read by another application that expects this exact format, so I keep the scope to a pure rename. A restructure, if wanted, should come later with its own output comparison.

The rename has to cover every use. That means the header, all six `FIELD` type branches, the `PARAMS` line, the data-row opening tag, the date branch (both the formatted value and the empty value for the 18991230 sentinel), the escaped string-value branch, and the empty-row fallback path. Because C# will not compile if any `tmk` is left behind once the declaration changes, the compiler confirms completeness. I should still check that no other variable in the method is already called `quote`, which would clash. The value stays `"\""`, so every emitted character is unchanged.

Edge cases are only about making sure nothing else shifts while editing. The `WIDTH` attribute still concatenates `dc.MaxLength` between quotes. The date comparison against "18991230" stays as it is. The `DBStr` escaping and replacement must not be touched. I'm leaving comments and logic untouched, including the note about the empty-row fallback.

A test should pin the output so the rename is provably inert. I would generate the XML for a small table with a string, int, double, DateTime (including the 18991230 sentinel), and bool column, and compare it to a stored expected string. I would also generate it for an empty table and check that the single `ROW` has every mapped field as an empty quoted attribute. If such a snapshot test doesn't exist yet, adding it now would also protect any later restructuring.